The bullet-firing code in Character02 uses names that say little about what they hold. The local that sets how fast bullets travel is called numFly, and the rotation helper's parameters are called res and a. Anyone reading the spread-shot logic has to work out that this is a speed, and that the helper takes a direction vector and an angle in degrees. I want these names to describe their purpose, in line with the naming tidy-up going on in the other character classes. Firing, bullet speeds and spread angles must stay exactly as they are.

AddBullet in Character02 sets a local float to 30, commented as keeping the fly-out speed consistent, and calls it numFly. It fires a straight bullet along transform.right at that speed. Then, depending on mLevel, it fires extra bullets at the angles in Lv5Angle, Lv3Angle or Lv1Angle. Each extra bullet's direction comes from GetRotatedVector, which rotates a vector about transform.forward by a given angle. The velocity is scaled by numFly divided by the cosine of the absolute angle, so every bullet keeps the same forward component. Nothing is broken here. The trouble is that "numFly" reads like a count, not a speed, and GetRotatedVector's parameters "res" and "a" hide what they mean.

The fix is a rename only. numFly becomes flySpeed, and GetRotatedVector's parameters become vector and angle. I am keeping the literal 30 as a local and not pulling it out into a shared field. Character03, Character05 and Character06 still pass a bare 30 to Shot, and sharing it would be a behaviour-adjacent refactor beyond this cleanup. I am also leaving the local v and the name b0 alone here. The other characters' b0/b3 are being renamed to bullet, but in this method b0 sits alongside the loop variables b, so a rename would need more care. The other files get their own renames in the same pass: Create's result becomes character, the SubAbility result becomes isLack, and LayerWorldItem becomes LayerMaskWorldItem. That last name fits better because the field holds the result of LayerMask.GetMask, not a layer index like LayerJumpBoard.

GetRotatedVector is private, so renaming its parameters can't affect outside callers, and none of its call sites use named arguments. Every use of numFly is inside AddBullet, so all of them have to change together or the method won't compile. The order of arguments and the arithmetic stay the same, including the cosine division, which is undefined near 90 degrees. That is existing behaviour, and I am not touching it.

Since only names change, a test only needs to show that nothing else did. For each level threshold it should check the count, the rotation and the velocity of the bullets AddBullet fires. Before and after the rename, those must match, including the 30-unit straight shot.